The MeCab wrapper should hand the input text to the native parser as an unambiguous narrow, ANSI-encoded C string. Right now the encoding of that argument rests on an implicit default. Stating it outright protects parsing of Japanese text from being silently broken by a later edit to the declaration.

The wrapper declares mecab_sparse_tostr with Declare Ansi, taking the tagger handle from mecab_new2 and a String, and returning an IntPtr to the result. The string's marshaling today depends entirely on the Ansi keyword on the Declare. That is the correct default, but it is implicit. If someone changes that keyword to Unicode or Auto, the text could go out as a wide string. libmecab expects a char*, so it would read garbage, or stop after the first byte, with no error.

My plan is to put an explicit LPStr MarshalAs attribute on the str parameter. This matches what the Ansi modifier already implies, so runtime behaviour should not change. The intent now sits on the parameter itself. I leave the return as IntPtr and read it manually, because returning String would make the marshaler try to free memory that MeCab owns. I still need to look at how callers decode that pointer. The same question applies to mecab_new2's argument, which is also a String. A test should parse a short Japanese sentence and check that the tokens come back intact.